When a faulted blame transaction element is created in this trace handler, it is always flagged as a start trace, even when the current call is not the start of a trace. The flag should match whether this call actually starts the trace, so fault tracking stays correct.

Right now the code registers the metric group through the agent's metric recording administrator and then calls FaultFeature.createFaultedBlameTransactionElement. It passes a hard-coded true where the start-trace flag goes. So every faulted element is marked as a trace start, whatever its real position in the call chain. Nested or downstream elements that have a parent and a previous element get treated like roots. That probably skews how FaultFeature scopes or propagates faults, errors and stalls within a transaction.

The method already has an isStartTrace value that says whether this invocation begins a trace. I will pass it through in place of the literal, with the other arguments unchanged, rather than trying to work it out again from parent or previous. The caller already decided this, and a second check could drift out of sync. I still need to look at how isStartTrace is set along every path into this method. A test should create a faulted element for a nested call and check that it is not marked as a start, and check that a real trace start still is.